Rewarded ads only pay out while the main menu is alive. On the result screen, and anywhere else once the menu is gone, watching a "free diamonds" or "free lives" ad gives nothing. With AppLovin, even a finished ad on the menu can pay nothing. Players who bought remove ads still see the banner and interstitials.

Every rewarded ad should grant its reward exactly once on any screen, including after a game and a return to the menu. Remove ads should hide the banner and stop interstitials, while rewarded ads keep working. Players either lose what they watched for or lose what they paid for.

Right now the only reward handler is `Instance_onRewardAds` on `MainmenuView`. It is registered through `CoreManager.setRewardAdsCallback` during the view's init and unregistered in `OnDestroy`. While the menu exists, a successful ad grants diamonds for TYPE_1 and lives for TYPE_2. Once the player starts a game, the view is destroyed and the callback goes with it. From the result screen's FreeDiamonds button, `NeedMoreLife/Free` or `DiamondShop/Free`, the ad plays and nobody grants anything. That is why the existing shop test skips the result screen.

The fix is to move the handler onto `CoreManager`, which outlives every scene. I will register it once, next to `AdsManager.Instance.InitAds()`. Then `MainmenuView` no longer registers a callback or removes one in `OnDestroy`. I could instead register from each view that offers a rewarded ad. That would need matching removals everywhere, and every leave-and-return risks duplicate or stale registrations. A single owner that lives for the whole session is simpler, and each reward is granted once.

The AppLovin event handler has its own fault. It resets `m_thisRewardType` to NONE and clears `m_bIsShowingAds` on every event, load notices included. A preload event that arrives before the reward callback probably wipes the type, so the reward switch falls to the default branch and grants nothing. I will reset only on events that end the ad, those whose name contains "HIDDEN" or "FAILED". I need to check that AppLovin's event names really use those substrings for close and load failure. Otherwise the busy flag could stay stuck.

For remove ads, `AdsManager` reads a `checkRemoveAds` delegate. I will wire it from `CoreManager` to `LocalPlayerProfile.Instance.IsRemoveAds`, probably through the existing `setCheckRemoveAdsCallback`. The banner shown on init is skipped when it returns true. I still need to confirm that ironSource's init path actually hides its banner. The test expects a "HIDE BANNER AD IRONSRC" log line and no "SHOW BANNER AD". `ShowInterstitial` returns early for these players, but not when `force` is true, because a forced interstitial stands in for a rewarded video. Rewarded ads themselves stay untouched. Both checks allow for the delegate being null, so nothing changes before it is set.

The shop test should quit from a game to the menu three times, then claim ads on the home and mode panels: 20 each, reaching 60. It then plays a round and claims from the result screen, reaching 80, which checks that grants are single and survive scene changes. Next come the life shop and diamond shop. Four plays leave one life of five, so ten free lives give x11, and the diamonds reach 100. The saved `m_ruby` should also be 100, so persistence is covered. A second test starts with `IsRemoveAds` set and zero interstitial interval and free pass, plays through to the result screen, and checks three things: the banner is hidden, no banner or interstitial is shown, and the result screen's reward still brings diamonds to 40. The AppLovin case should also assert 40 diamonds on screen, not just the log line.